Writing only the register-selection address to a Modbus-over-HART transmitter does not reliably reach the device. When a client writes the starting address alone, without also writing the coil or float value that shares the same command, the command apparently does not go out properly. That breaks the usual select-then-read pattern, where the client picks a register and then reads its value. Writing just the address should send exactly one command to the device and report a good status, with any request fields the client did not supply filled with zero.

The write path builds the outgoing request by walking `_Tag.Request` in order. For each parameter tag it looks for a written item with the same name in `itemsToWrite`. A `HartParameter` is created only when that lookup succeeds. If the command's request also carries fields the client did not write, such as the value next to `ModbusStartingAddress`, `p` stays null for those fields. Further down the loop, that null probably either drops the field or stops the command from being built. In both cases the frame the transmitter expects is never sent. The same loop appears in two places, so both write paths behave this way.

The fix is to create the `HartParameter` from the tag's name, length and data type for every entry in `_Tag.Request`, whether or not a written item matches. Only the value assignment stays conditional on finding the item. A parameter with no item then keeps its initial value, which I expect to be zero. I still need to check that the `HartParameter` constructor really zero-fills for each data type, float included. I'll also update the comment above the loop to say that missing items are sent as 0. I'll make the identical edit in both copies so the two paths don't drift apart.

I considered reading the current register contents first and sending them back unchanged. That costs an extra transaction and changes how many frames go out on a plain write. I also considered sending only the supplied fields. That would give a short frame whose layout no longer matches the command definition, so it is worse than padding. Zero-filling keeps the frame length right and costs a single transaction.

To test this I need a transmitter whose coil and float values are indexed by `ModbusStartingAddress`. The existing test device is set up differently. I'll add a second `HartDevice` in the fixture, configured with its own polling address, manufacturer, device type, device id and a command config that defines the Modbus register commands. Its `IndexedBy` entries map `ModbusCoilValue` and `ModbusFloatValue` to `ModbusStartingAddress`. `SerialProperties` needs an optional device argument so a line channel can attach to this second device's `Connect`. The device is nullable and created lazily, so `Dispose` has to dispose it only when it exists.

The test connects to this transmitter and records `Transactions`. It writes only `ModbusStartingAddress`, asserts a good status, and asserts that exactly one more transaction happened. Asserting exactly one rules out both a missing send and a hidden extra read. It is worth also running the existing Modbus tests, where every field is written, to confirm that the full-write case still sends the supplied values and not zeros.